The Retry-After handling for 429 answers is copied in three places: the source gateway, the direct download client and the source probe. Each copy reads the header and clamps the wait on its own. They should all compute the rate-limit wait the same way from one place, so a later fix reaches every path.

In TransferSourceGateway, a 429 reads RetryAfter.Delta first. If there is no delta it uses RetryAfter.Date minus the current UTC time, and if there is no header it falls back to one minute. A zero or negative result is raised to one second, and the wait goes to _saveCooldown and into a source_rate_limit reply with status 503. DirectDownloadClient and TransferSourceProbe each repeat this expression with small differences in layout. The probe is the only copy with a comment explaining the rules. I am putting a single static RetryWait(HttpResponseMessage) on TransferSourceProbe. The probe already owns this logic, and the doc comment can move there with it. The gateway and the client will call that method. The client needs a using for QualeZo.Windows so it can reach the probe.

The behaviour has to stay exactly the same. A delta wins over a date. A past date, or a zero delta, turns into one second. A missing header turns into one minute. Tests should cover each of these cases through the helper. They should also check that the gateway still passes the same wait to _saveCooldown as it returns in its reply.